The ask-to-recruit trigger is currently handled exactly like select-one-card. That means any ask-to-recruit setup needs a matching PutCardTimes, or the trigger will not behave properly. Ask-to-recruit should get its own handling, with no such requirement. The trigger handler manager should also be reachable through the same short static accessors that the other managers are getting, rather than through the generic singleton call.

Today `Init` registers a `SelectOneCardTriggerHandler` for both `TriggerTypeSelectOneCard` and `TriggerTypeAskToRecruit`. A comment there warns that, because of this reuse, ask-to-recruit also requires a matching PutCardTimes. That coupling is the problem. Recruiting is not picking a card, and data written for ask-to-recruit should not have to satisfy the select-one-card handler's expectations. I could add a branch inside the select-one-card handler to detect the trigger type. A separate `AskToRecruitTriggerHandler` registered under `TriggerTypeAskToRecruit` keeps each handler simple, so I'll do that and drop the comment. The new handler class has to be written alongside this. Its exact behaviour, and what state it reads, still needs a look against how recruiting works.

Separately, other manager classes are gaining a static `Instance` property, and some also a static `getSingleton()`, both wrapping `Singleton<T>.getSingleton()`. I'll give this manager the same pair so callers can use either form. Both must return the one shared instance, not construct a new one.

A test should check three things. After `Init`, the handler looked up for `TriggerTypeAskToRecruit` is the new type and not the select-one-card one. An ask-to-recruit trigger runs without any PutCardTimes set. `Instance`, `getSingleton()` and `Singleton<TriggerHandlerManager>.getSingleton()` all return the same object.